When a web image control is reused (for example, recycled in a list) and its WebUri changes, it keeps the old address and can show the wrong picture, including a late download of an earlier URL. The control should always display the image for its current WebUri.

Right now InitWebData only creates a WebImageData when none exists. After that, the HttpUri stays at the first WebUri, and the comment even states that later WebUri changes are ignored. When the download finishes, the callback calls ResetSource on the UI thread with task.HttpUrl, whether or not that URL still matches what the control should show. A recycled control can therefore hold a stale URI, or be overwritten by a slow earlier download arriving after a newer one. I will update the existing WebImageData's HttpUri whenever InitWebData runs, rather than replacing the object, because callers may hold or bind to it. I will also fix the comment.

In the completion callback, I only call ResetSource when WebImageData?.HttpUri still equals task.HttpUrl. The null-conditional covers the case where the data is missing, and any mismatch drops the stale result. I should still check whether the progress wiring for DownloadPercentage needs the same guard. A test should change WebUri while a download is pending and assert that the earlier result never becomes the source.